The UI code-behind in the column calculator has picked up small readability problems that make it harder to maintain. The save-copied-table handler keeps the dialog result in a variable named `path`, though it holds a yes/no answer and not a path. The delete and insert row handlers copy values into throwaway locals for no reason. The class summary says only "presumably" which command the delete handlers are bound to. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: save, delete and insert rows work as they do now.

Today the save handler stores `dlg.ShowDialog()` in a `Nullable<bool>` named `path` and writes the file only when `path == true && path != null`. The name suggests a file location, but the actual path comes from `dlg.FileName`, so a reader can easily misread the code. I'll rename it to `saved` and leave the condition alone. The `!= null` check is redundant because `== true` already rules out null. Still, I'm keeping the expression as it is so this stays a pure rename. In the delete handler, the loop variable `gradientEntryViewModel` is copied straight into a local `g`. I'll call the loop variable `g` instead, so the body stays the same. The insert handler puts `grid.SelectedIndex` into `minInsertRow` and uses it once, so I'll pass `SelectedIndex` straight to `Entries.Insert`.

The doc comment is vaguer than it needs to be. It says the delete handlers are "presumably bound" to a command declared somewhere outside this class. They are hooked to `ApplicationCommands.Delete` in the XAML, so I'll say that plainly. I should check the XAML binding again before I commit to the wording. Other code-behind files have the same kind of noise: `psiText` holds a pressure in any unit, `_data` has an odd underscore, and there is a temporary `FlowDocument` local plus two temporary `object` locals. They get the same treatment, keeping every behaviour as it is.

None of this should change behaviour. The insert still happens at the selected index, pushing the selected row down. The delete still walks entries in descending `Time` order and stops at row 0. A cancelled or dismissed save dialog still writes nothing. Tests should confirm three things. Inserting with a row selected places the new default entry at that index. Deleting a selection that includes the first row keeps that row and still removes the rows handled before the loop stops. Cancelling the save dialog leaves no file written.